The scene's enum references no longer match the current definitions. Spell areas, game statuses, drop sources and drop result types now use different member names, so this scene code does not compile. It needs to reference the current names with the same behaviour as before, so the project builds and spell targeting, hit handling, breakable drops and item spawning work again.

This file checks `effect.Area` against `GameCardSpell.SpellAreas.Pointblank` and the hit handler gates on `GameStatuses.Game`. Breaking an object passes `XQConsts.DropItemsSource.Chest` or `Barrel` to `CreatePickableItem`, depending on `IsOpenableItem`. The drop loop skips results whose type is `ItemDropResult.ResultTypes.Empty`. The enums these refer to now use `Single`, `Normal`, `Treasure`/`Breakable` and `Nothing`. Other scene code is moving to the same names, for example `SpellAreas.Single`, `GameStatuses.Normal` and `SpellLengths.Immediate`. So the fix is to point each reference at the current member. I won't add aliases or compatibility members to the enums, because the rest of the codebase is converging on one vocabulary.

Two mappings need care. The drop handler now branches on `DropItemsSource.Breakable` and forces a single drop there, so non-openable breakables go down that path. The openable case sends `Treasure`, and I still need to confirm the handler treats `Treasure` the way it treated chests. `Pointblank` to `Single` is less obvious than the other renames. I should check that the single-target branch here still means what the spell data expects. A test should break an openable and a non-openable object and check which drop table runs, and confirm that `Nothing` results spawn no pickable.